The debug dump of scenes and values leaves out too much. For a filled Image it shows only the sprite name, so partial fills such as progress or cooldown bars cannot be told apart. For plain serializable class values it falls back to ToString, which usually prints just the type name. Both should show their actual state.

Right now the component line for an Image reports only its sprite, or "none", and ignores fillAmount. In Describe, a serializable class instance that is neither a UnityEngine.Object, a string nor an IEnumerable falls through to v.ToString(). For most such classes that prints only the type name, so nested data in fields is invisible. I'll append ", fill" plus the value to the Image output only when fillAmount != 1, because 1 is the default and every full image would otherwise get extra noise.

For classes, I'll add a case that matches class types carrying SerializableAttribute. It prints the fields in braces, using Serialization.AllFields filtered by Serialization.IsSerialized so that the dump picks the same fields as the filler code, and it calls Describe recursively on each value. This case must come after the IEnumerable case so that serializable lists still print as lists. Strings and Unity objects are already handled earlier. A cycle between serializable objects would recurse without end. That probably does not happen, because Unity's serializer does not keep cycles for plain classes. The filler in the other file now creates missing serializable entries and fills generic lists, so a test should check that a filled nested class prints its fields, and that a partly filled Image shows its fill.